The routine that finds which published point cloud covers a drawing area is in the wrong file. It picks the cloud covering the largest share of the area and can require RGB colour. The other point-cloud helpers, such as preparing a downloaded cloud for attachment and resolving a cloud's file path, are being grouped in other files, but this lookup sits apart from them. I want it moved next to the related cloud code, with unchanged behaviour and unchanged messages to the user, so that the point-cloud logic is easier to find and maintain.

`MunicipioNuvemNoLocal` currently sits in this file next to the `Melhor` tie-breaker. It awaits `NuvensPublicadas()` and skips clouds with no `Extent` or with no overlap. It computes the overlap as a fraction of the requested area, with a 1e-9 floor on the divisor. When `precisaCor` is set, clouds without RGB go into a separate geometry-only slot. That slot only supplies the name for the warning and is never returned. If `avisar` is true it prints one of three messages, and it returns `melhor?.Municipio`. I am moving it unchanged into the other file, after the method that ends with `tr.Commit()`, so it lives with the rest of the cloud-handling code.

Both files declare the same `GalmeRen.VelbeLia.ZWCAD` namespace. Probably they are parts of one partial class, and if so callers, `Melhor`, `BoxsSobrepoem`, `AreaSobreposta`, `AreaBbox` and `Ed` stay reachable without qualification. I still need to confirm that the destination is the same partial class and has the `System.Threading.Tasks` usings it needs. I considered moving `Melhor` along with it. It stays where it is because it is a small static helper that other selection code may also call, and moving the one method keeps the relocation minimal. Nothing about the method's signature or messages changes, so callers need no edits.

The behaviour to pin down in tests:
- A null area returns null.
- A box that only touches a cloud is not selected, because `Melhor` requires positive overlap for the first candidate.
- With `precisaCor`, a colourless cloud produces the "NÃO TEM COR" warning and a null result.
- An empty server list produces the "o servidor não listou nuvens" message.